Numeric values stored as strings in this class break between machines with different locale settings. A value saved as "0.5" on one system can fail to parse, or parse wrongly, where the decimal separator is a comma. Float and double values should read and write the same text under every culture, so saved terrain settings stay portable.

Right now the FloatValue and DoubleValue properties call float.Parse, double.Parse and ToString with no format provider, so they follow the thread's current culture. The doc comment even says so. Value is a string that is probably serialized, since these properties carry XmlIgnore, so the text ends up in files that other machines read back. Under a culture with a comma decimal separator, "0.5" either throws or is read incorrectly, depending on the culture's group separator rules. The fix is to pass CultureInfo.InvariantCulture on both the parse and the format side of each property and to update the comment to match. Changing only the reader would leave writers still producing culture-specific text.

One edge case remains: data already written under a comma culture, such as "0,5", will not parse the same way any more. I accept that in exchange for consistency. Any other numeric accessors in the class probably need the same check. A test should switch the current culture to one that uses a comma, for example de-DE, then round-trip FloatValue and DoubleValue and assert that the stored text is "0.5".